After picking a master skill in battle, tapping the ground twice quickly before the cast goes off fires the skill twice, or at least counts it twice. One selection should produce exactly one cast, so players don't lose a charge or cooldown to a double tap.

Clicking the active MasterSkillButton's icon puts the battle into ground-targeting. A mouse press and release on the ground then picks the target, and the cast appears to land a short while later rather than on the same frame. My guess is that the targeting state stays open until the cast actually runs. A second press and release in that window is then taken as another valid target and queues a second cast. Each cast bumps GameModel.Instance.SkillTriggerCounts for the button's Data.ID.

I would rather close targeting, or mark a cast as pending, as soon as the first ground click is accepted than add a time-based debounce. A debounce would still let a slower second tap through. Clicks that come after the cast resolves, and a fresh press of the icon, still need to work as normal. The targeting and cast code needs a look to find where the pending state should live. The test uses a battle with two monsters and skill 10009. It clicks imgIcon#1 and sends two full clicks at the screen centre. It then sleeps 350 ms and runs two frames so any pending cast has time to resolve, and checks that the skill's trigger count is exactly 1.